The hidden main window takes string pointers from the receiver's window messages WM_UpdateConfig, WM_AccountInfo and WM_CertCommonName, and it keeps only the low 32 bits of LParam. In a 64-bit process, a sender buffer placed above 4 GB comes through as a cut-down address, so the config update, account info or certificate name is read from the wrong memory. Each of these strings should be read from the full pointer width.

Today each of the three handlers in the window procedure calls m.LParam.ToInt32() and wraps the result in a new IntPtr before passing it to Marshal.PtrToStringUni. The comments next to the first two handlers already admit that an address above 4 GB gets cut down. In a 32-bit process this does no harm. In a 64-bit process the high half of the pointer is dropped, so PtrToStringUni reads a different address. Depending on the allocation, ToInt32 on a 64-bit IntPtr may also throw an overflow rather than truncate. In both cases the config update, account info or certificate name goes wrong. The WM_CertCommonName trace line also calls ToInt32, so logging alone can fail there as well.

The fix is to hand m.LParam to PtrToStringUni as it is. It is already an IntPtr of the process's native size, and it needs no conversion at all. Going through ToInt64 with a new IntPtr would only make a copy for nothing. I also want the trace to format m.LParam itself, which works at any width. The null and empty checks that come after PtrToStringUni stay as they are. A zero LParam should still give a null string, which the existing String.IsNullOrEmpty check handles on the WM_UpdateConfig path. The senders of these messages probably deserve a look too, to confirm they pass a full-width pointer.

A test should build a Message whose LParam points at a known Unicode string, call the form's window procedure, and check the resulting state. One example is AccountConfigController.certCommonName after WM_CertCommonName. The test should run 64-bit, ideally with a buffer above 4 GB, but the key point is that the exact string comes back.